When Ponto syncs accounts and one of them has no expected authorization expiry date, the sync stops. That error is caught, the method returns false, and the accounts after it are never processed. Accounts without an expiry date should still be renewed or added, so that the rest of the sync goes on.

Today the sync loop reads AuthorizationExpirationExpectedAt.Value.DateTime in two places. One is where an existing account is marked "renewed" and updated. The other is where a new account is added through PontoAccounts.Add. If the service returns no expected expiry, .Value throws. The catch further down turns that into a false return, and the remaining accounts are dropped. The existing comment already says as much. I could skip such accounts or give them a default date, but that would either lose accounts or store a made-up expiry.

For a renewed account, I'll set ExpirationDate only when HasValue is true, so the stored date stays as it is. For a new account, I'll pass AuthorizationExpirationExpectedAt?.DateTime, which means Add has to accept DateTime? and its doc comment has to say that null stores no expiry. Whether the column and the insert inside Add really accept null still needs a look. Tests should check three things: a missing expiry on an existing account leaves its date unchanged, a new account with no expiry is inserted, and accounts after it are still processed.